The path movers (running, climbing, jumping) and the speed-level code work, but they are hard to read and maintain. Locals carry meaningless names such as `componentInChildren`, `num` and `wayNode2`. Handlers for speed changes are attached and detached through verbose delegate casting. The gasp check in the run mover compares against a bare `2f` even though the class already has a named gasp-time constant, and the speed limits are bare numbers too. Clean these up so the intent is obvious and values can't drift apart. Gameplay, animation and timing must behave exactly as they do now.

In `RunPath` today, `CalculateMove` looks up the path's two nodes into `wayNode` and `wayNode2`. It turns their positions into world space and derives slope and offset. `Begin` fetches the `tk2dAnimatedSprite` into `componentInChildren`. It resumes a paused Run clip at the same speed level, or else plays it fresh. It then hooks `SpeedChange` by assigning `(SpeedChangeEventHandler)Delegate.Combine(...)` back to `speedLevel.SpeedChanged`. `End` pauses the sprite and unhooks the handler with the matching `Delegate.Remove` form. The gasp check compares `slowPassing` against a literal `2f`, while the class already declares `timeToGasp = 2f`. `SpeedChange` keeps the covered fraction of the path in a local called `num`.

None of this is wrong behaviourally. The problem is that the names say nothing about their role. The delegate plumbing hides a simple subscribe/unsubscribe. The literal duplicates a constant that exists for exactly this purpose, so changing one would quietly leave the other stale. The `System` and `System.Collections.Generic` imports appear to be there only for `Delegate` and possibly nothing at all.

I'll rename the locals by meaning: `startNode`/`endNode`, `sprite`, and `progress` for the fraction in `SpeedChange`. I'll switch to `+=` and `-=` on `SpeedChanged`. The compiler lowers those to the same `Delegate.Combine`/`Delegate.Remove` calls, and they work whether `SpeedChanged` is a plain delegate field or a field-like event. `SpeedLevel` assigns it, null-checks it and invokes it directly, so either form is fine. The gasp test will use the existing `timeToGasp` rather than introducing another name. I considered pulling the repeated sprite lookup and play/resume logic into a shared helper on `GoPath`. That would change structure across several classes, and this pass should stay a pure readability change. Once `Delegate` is gone, I still need to confirm nothing else in the file uses `System` types before dropping the imports.

Removing a handler with a freshly created method-group delegate matches on target and method, exactly as the explicit `Delegate.Remove` did. So `End` still detaches the same subscription. If `Begin` ran twice without an `End`, the handler would be added twice, and that is the same before and after. The resume condition, the `duration` reset and the `Fsm` clearing are untouched. The gasp threshold value stays 2, and the comparison stays `>=`.

The same cleanup belongs in the sibling movers so they read consistently. `ClimbPath` gets the same renames, the `+=`/`-=` subscription, and the dropped imports. `JumpPath` renames its height accumulator to `height` and its sprite local, and refers to `JumpState` without the redundant `JumpPath.` qualifier. In `SpeedLevel.AddSpeedLv`, the clamps against 5 and 0 should read as named maximum and minimum levels. The saved previous level becomes `originLv`, matching the parameter name that `SpeedChange` already receives. I need to check that those level bounds are defined with the same values the literals had, and that `JumpPath` still compiles with whatever imports it keeps.

Since the intent is zero behaviour change, tests should pin behaviour, not structure. After `Begin`, a call to `AddSpeedLv` that really changes the level must reach `SpeedChange` and replay the Run clip. After `End`, it must not. `SpeedChange` must keep the ratio of `passing` to `duration` across the update. The gasp should fire once `slowPassing` reaches 2 and not before. A paused Run clip at the same speed name should resume rather than restart. For `SpeedLevel`, clamping at the top and bottom must be unchanged, and listeners must be notified only on a real change, with the old level passed along.